In the Everyday Words in Scenes test activity, the hotspot sprite's starting colour is looked up on every update from the item at `_currentItemIndex`, not from the hotspot that was actually clicked. The colour animation can start from the wrong colour. It should start from the clicked hotspot's original colour.

Right now the update path sets `startingColor` by calling `_hotspots[_currentItemIndex].GetColor()` each time it runs. That has two problems. First, the click handling selects `CurrentIcon`, which is probably not always the same index as `_currentItemIndex`, so the colour can come from the wrong hotspot. Second, reading it live means that once the sprite's colour is being changed, later reads return the already-changed colour instead of the original. `_startingOpacity` avoids this by being captured once and cached in a field with -1 as the "unset" marker.

I'll add a `_startingColor` field and set it from `_hotspots[CurrentIcon].GetColor()` right before `ClickIcon(CurrentIcon, true)`. The update then uses the cached value. Capturing at click time, rather than lazily like the opacity, ties the colour to the hotspot the user actually touched.

One thing to watch: a `Color` field has no unset marker, so if the update path runs before any click, `startingColor` is the default colour. That path still needs a look. A test should click a hotspot whose index differs from `_currentItemIndex` and check that the animation starts from that hotspot's own colour.